Today, two deserialized vSphere model objects with identical known fields and identical unknown JSON fields compare as unequal and hash differently, because their extra fields are compared by reference. Equality and hashing should instead treat equal extension data as equal, so these models behave correctly in sets, dictionaries and value comparisons.

Right now Equals compares AdditionalProperties with ==, which is a reference check on the ExpandoObject. GetHashCode hashes that same object by reference, as the comments admit. Two instances that carry the same unknown fields are therefore never equal unless they share one ExpandoObject. One model uses Equals(a, b) instead, which also falls back to reference equality, and its hash even reads AdditionalProperties and triggers the lazy conversion. The backing store is the raw JSON in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives a structural comparison with a matching hash, and it avoids writing my own comparison over the expando. The stale comments about reference hashing go.

The hash is still guarded by AdditionalProperties != null. I need to check that the guard agrees with _jsonExtensionData, so that equal objects cannot hash differently. The same edit applies to every model class. Tests should assert that two separately deserialized objects with the same unknown fields are Equal and share a hash code, and that objects whose unknown fields differ are not equal.